The "play N days in a row" streak quest (for example Play_Galtenor_3_Days_InARow) resets when a player returns the next calendar day more than 24 hours after their last launch. It should advance on any next-day launch, however many hours have passed, so daily players aren't penalised.

Right now the streak logic subtracts lastLaunchDate from currentTime and compares TotalHours against 24.0. Inside that window, a same-date event is ignored and a next-date event advances the streak. The bug is the mix of clock hours and calendar dates. Someone who plays early one morning and late the next evening is more than 24 hours apart, so the streak breaks even though they played on consecutive days. I'll compare the dates instead: subtract currentTime.Date minus ll.Date, take TotalDays, and check that it is at most 1.0. The inner same-date check can stay as it is. I'll also update the comment so it talks in calendar days. I'd rather fix the comparison than widen the hour limit to something like 48, because a larger limit would wrongly count a skipped day.

For the test, I'll extend the existing one. After it closes the manager, it sets the row's last_launch_date to midnight yesterday (DateTime.Now.Date.AddDays(-1)), restarts, reports EnterPrinoza, and asserts that numComplete is 1. That catches the case where more than 24 hours have passed since midnight yesterday but the launch is still on the next day. One thing I can't settle from here is whether the hour-based code would still pass this test exactly at midnight, since exactly 24 hours may have gone by. The assertion holds either way.